The Rebuild method in MainWindow is hard to read. Its locals have vague names: array, model and str. It also has redundant explicit casts to object when it assigns ItemsSource and SelectedItem, and it builds the summary text in a throwaway variable before assigning it. Rename these so that someone reading the filter-and-select logic can tell what each value is: the full reference list, the filtered rows shown, and the summary. Behaviour must stay exactly the same: the same filtering, the same selection fallback, and the same summary strings.

Rebuild copies the query text into filterState. It takes the snapshot's references, or an empty array when there is no snapshot, keeps those that pass filterState.Matches, and maps them to ReferenceRow via PastedPageLabels. It then sets the list's items and selection inside the rebuilding guard and writes a summary. The names array and model say nothing about which collection is the full set and which is the filtered view. That matters, because the summary compares both lengths: the total count always appears, then either the visible count, the "add references" hint when there are none, or the no-match notice. I'm calling them references and rows so those branches read correctly. The same vague-name cleanup is happening in other files too (text2, status, size), so this fits that effort.

The (object) casts on ItemsSource and SelectedItem are unnecessary because both properties already accept object. Dropping them changes nothing. The SelectedItem expression keeps its shape: first the row that filterState.IsSelected picks, falling back to the first row, or null when the list is empty. The str temporary is used only once, so I assign the interpolated string straight to summary.Text. I'm not touching the rebuilding flag ordering. It must stay set around both the ItemsSource and SelectedItem assignments, with ShowSelection called once afterward, as the existing comment explains.

There is no behaviour change, so a test only needs to confirm that Rebuild still produces the same output. Cases to cover: an empty snapshot shows the add-references hint, a filter that hides everything shows the no-match notice, and a surviving selection is kept by id while a dropped one falls back to the first row.